The 1/16 W resistor rating is written as the bare literal 0.0625 at many call sites that select virtual resistors across the part-selection classes. That makes the intent unclear and invites typos. Every such call should refer to one shared, named 1/16 W rating.

In this file, the Vdd filter resistor and the current-sense filter resistor (through the dbWattage local) each pass 0.0625 as the wattage to SelectVirtualResistorForRole. The same magic number appears in the TPS40K, Swift and LoPwrDC part classes for boot, power-good, enable pull-up, slew, divider and thermal resistors. In one place it is also assigned straight to a socket's WattageMax. Nothing ties these together, so a reader has to know that 0.0625 means 1/16 W. A comment in one place spells this out and the others don't.

I'll put the value on the Resistor class as a named constant, SixteenthWatt, and swap every literal for it. That keeps the rating next to the component it describes instead of in some generic constants holder. The change has to leave behavior alone: the constant must equal 0.0625 exactly, so selections come out the same. Any test should pin down that the value is 0.0625 and that role selections pick the same parts as before. I also need to grep the remaining part files for leftover 0.0625 wattage literals.